Several geometry helpers in our core math code return wrong results. Destination points computed from a start point, bearing and distance come back with wildly wrong longitudes. Path distances that must not cross the antimeridian are overstated. Vertical segments clipped to a rectangle are not pulled inside it. Angle normalization trips its own assertion for ordinary inputs such as 270° or -270°. These feed distance, drawing and heading logic, so each one shows up as visible errors. All four should give correct, in-range results: longitudes within -π..π, realistic split distances, clipped Y inside the rectangle, and angles in [0, max).

The common thread is Math.IEEERemainder. Unlike a truncating modulo, it rounds the quotient to the nearest integer, so its result already lies in [-divisor/2, divisor/2], and a positive input can come back negative. In the destination-point routine, the wrap is written as IEEERemainder(lon + lLamDiff + 3π, 2π) - π. That is the fmod idiom. With IEEERemainder, the inner remainder is already in -π..π, and subtracting π pushes the result into -2π..0. A plain 10° result therefore comes out near -350°. The fix is to drop both the 3π offset and the trailing -π and let IEEERemainder with kTwoPi do the wrapping. The comment should say that, keeping the 190° → -170° example, which stays true.

The angle normalizer has the same misunderstanding in both branches. In the branch that takes IEEERemainder of aAngle without adding anything, 270 against 360 gives -90, and the assert requiring aAngle >= 0 fails. The negative-input branch adds lMaxAngle unconditionally. That works for -90 (giving 270) but not for -270, where the remainder is 90 and the sum is 450, which fails the upper bound. I'll make both branches take the remainder and then add lMaxAngle only when the result is negative. That leaves the existing exc.Assert valid in every case.

The no-antimeridian-crossing branch of the distance routine splits the path at longitude 0.0. Right now each half keeps the full latitude range: the first leg runs from (Y1, X1) to (Y2, 0) and the second from (Y1, 0) to (Y2, X2). The latitude change is counted twice, which overstates the distance. I'll compute a cutoff latitude by linearly interpolating Y between the endpoints at longitude zero and use it as the shared point of both legs. Linear interpolation in lat/lon is not the true great-circle crossing, but it is close and it removes the double counting. Division by zero cannot happen, because this branch only runs when |lX2Rad − lX1Rad| exceeds 180. The units in that comparison look inconsistent with the "Rad" names; that probably deserves a look, but it is separate.

The rectangle clipping for a vertical segment has its clamps inverted. limitedTopY is taken as Min(Bottom, y1) and limitedBottomY as Max(Top, y2). So a point above the rectangle is never pulled down, and one below it is never pulled up. The correct clamp is Max(Top, y1) and Min(Bottom, y2), which keeps both Y values inside the rectangle.

Tests should pin down each fix:
- Destination longitudes: a result near 10° and one that wraps, 190° → -170°.
- Angle normalization: inputs of 270, 720, -90 and -270, all landing in [0, max).
- Split distance: it should be roughly equal to the straight path when the latitudes are equal, and should not grow with the latitude difference the way it does now.
- Clipping: segments extending above and below a rectangle are clamped to its Top and Bottom.